The JobsWorkerRole configuration code carries small bits of clutter. The transport and unicast bus config methods build a temporary variable only to return it on the next line. Tidy this so the code reads cleanly, without changing any configured values or behaviour.

Right now the method that builds the TransportConfig assigns it to a local named config and then returns it. The UnicastBusConfig method does the same with its long MessageEndpointMappings collection. The local adds nothing: nothing else reads or changes it. I'll return the object initializer directly. That is a purely cosmetic change, so MaximumConcurrencyLevel stays 1, the throughput cap stays 1000, and every endpoint mapping stays exactly as it is. The comments above each block still apply.

The same clean-up goes into the saga file alongside. There I inline the log string and the preValidated flag, and I rename lambda parameters that are misleading. The subtitle selector is named audioEncoding, and another is named blob when it is a stream. No test should see any difference. If there is a check on the returned config values and the mapping count, it should pass unchanged.